In the add-folder tree for a new import source, if I uncheck a folder and then check one of its subfolders, the parent shows as checked again, but its request folder stays Excluded. That parent then does not get scanned. Checking a child should make the parent's request folder scanned again.

The base folder view model has a private ensureChecked. It runs when a child becomes checked: it checks the folder if needed, refreshes the mixed state without propagating, and then walks up to Parent.ensureChecked. The create-request folder model sets _sourceFolder.Scan from IsChecked in its checked-changed path. So ensureChecked checks a child's ancestors without OnCheckedChanged, and the request folder's Scan is never updated and stays Excluded.

I will not make ensureChecked raise OnCheckedChanged. That would set off the full checked-changed cascade to children and siblings, which this path deliberately skips. Instead I rename it to a protected virtual EnsureChecked and override it in the create-request model. The override calls base and then sets Scan to Scan. The two Parent calls have to use the new name. A test should build a root, parent and child, uncheck the parent, assert that it is Excluded, check the child, and then assert that the parent is checked and that both child and parent are Scan.